Backing out of the get-ready screen for a level that is not the first of its world lands on the wrong page of the stage select. Pressing Back (Escape) there should always return to the page of the world the level belongs to, whichever of its levels was picked.

StartLevel in the stage select gives both GameplayScreen and GetReadyScreen the index one before the chosen level. That is correct for GameplayScreen. GetReadyScreen, though, probably uses its index to work out which stage-select page to return to on Back. For the first level of a world this happens to work. For a later level, such as the second entry on a page, the index no longer points to the world's page. The fix is to give GetReadyScreen the index one before the stage's first level, using firstLevelIndex, which the stage select already knows. I leave GameplayScreen unchanged and update the doc comment to describe both arguments.

The existing test only starts a level from the first entry, so it cannot catch this. I'll change it to unlock level 11 through DataStore and pick the second entry. It should check that the gameplay screen gets level index 11, press Escape on the GetReadyScreen, and then assert that a StageSelect is on top and that PageFlipControl.tracker.CurrentPage is 1.